The HMRC transfer example exercises sending, confirming and receiving files with the web server, but it never calls the API's ChangeURIDebug method. That leaves one part of the API untried by the examples. The walkthrough should call it and print what it returns.

Today the example calls SendFileToWebServer and prints the result. If the result is "PROCESSING", it also prints the status lines from the sender log. It then moves on to ConfirmSentFileToWebServer, ReceiveFileFromWebServerValidate and ReceiveFileFromWebServer. ChangeURIDebug is never called, so nothing shows what it returns for a given argument. The other example files are being widened in the same way to touch more of each API, for example the new mtd case and the outlook Installed check.

I'll call api.ChangeURIDebug(args[0], ref errors) right after the send step and before the confirm step, and print it with the same "Name: value" format as the other calls. That puts it where it most likely matters, between sending and confirming. It reuses args[0], which the neighbouring calls already pass as a parameter. I don't add a try/catch, which matches the calls around it. A run should show a "ChangeURIDebug:" line between the send output and the confirm line.